The end-to-end online tests cover only a plain two-player versus match in which the client itself plays. Nothing checks that a ranked match between two players who have joined the season's league moves that league: the winner's win and RP, the ladder and match list the client loads, and the season's league count. Nothing checks that a client can follow a player, watch that player's match live, see it end, find it in the player's history and replay it to the same final state. These journeys need end-to-end coverage so that regressions in them are caught.

The match helper in this test file assumes one shape of game: the client is seated, one peer is the opponent, and the client sees every move. Its constructor waits for the combat scene, builds the SGame from the client's setup, calls client.EnterGame, and stores ClientSeat and PeerSeat. Act takes the move index from Echoes.Count, sends either through client.SendGameAction or through the single peer, waits for the client's echo at that index, and then expects one echo on that peer. The versus test also spells out the queue and ready handshake inline with raw sends and expects.

The spectating journey breaks each of these assumptions. The followed player plays a second peer, so the game has two peers and the client holds no seat. The client joins partway through, so its Echoes list does not start at move 0. With Echoes.Count as the index, the helper would send the wrong index, and it would wait for echoes the client never gets. The ranked journey fits the existing shape better, but it repeats the queue and ready steps, and repeating them in a third place is where they start to drift.

So I'm making the helper general instead of writing a separate spectator harness. It keeps its own move counter. It holds an array of peers and sends each peer move from the peer whose Id matches the seat's controller. Every peer must echo each move with the right index, seat and checksums. The client's echo is awaited only when a new ClientSees flag is set, and the watching test sets that flag only once it is watching. Construction no longer calls EnterGame. A static Enter waits for the scene, enters the game and sets ClientSees, which keeps the playing tests as they were. A spectator test uses the constructor directly with the setup a peer received. ClientSeat and PeerSeat give way to a SeatOf lookup on the game's setup, because "the peer's seat" stops meaning one thing. On Peer I'm adding three steps: enqueue, queue-and-wait-for-deck, and ready-and-get-setup. Enqueue has to stand alone because in the watch test the followed peer queues first and reads its match on deck only after the other peer's queue completes.

There are edge cases to pin. A ranked match's setup carries MatchType.Versus while each player's entry carries Ranked, and the test should assert both. The client must disable AI fallback for ranked so the two real players meet. The peer joins the league with its own token and must land in the same league. While watching, the scene's GamePerformer is not running, so the test books the echoes into GameRecorder.AddHistory itself, as the scene would. It also sets the watching controller's preview game from a replay of the live record and checks that checksum against the helper's game. Each test ends with c.EndCombat so the scene does not leak into the next test.

The server side probably needs work as well: league joining, recording ranked results and RP in the league, broadcasting to followers, the end-of-broadcast message, and match history with replays. These still need a look and may change with this.

The tests should pin down the following. In the ranked test, the winner has W of 1 and positive RP. The league ladder is ordered client then peer with wins 1 and 0, the ladder RP equals the client's ranking RP, and the league has exactly one match, the game's id, which is not live. The season shows two players in that league. In the watch test, the client receives echoes 2, 3 and 4, the recorder holds five actions, and the broadcast's end arrives. The history entry has the WinLoseMagic result, the replay runs with ReplayType.Replay, and it re-simulates to a game-over state whose checksum matches the played game.